The PDF report generators set iTextSharp fonts, cell borders and alignments with bare literals: the string "Helvetica", encoding strings written as "Cp1252" in some places and as the library constant in others, and integer codes such as Border = 2 or Border = 0. Reading the code, it is unclear what a value like 2 means, and the font setup differs from class to class. The general report should express these settings by name, matching the other report helpers. The produced PDFs must look exactly as they do today: same font, same bottom rules under the title tables, and no borders where there are none now.

In the general report constructor, the base font comes from BaseFont.CreateFont("Helvetica", BaseFont.CP1252, false). Further down, three single-column title tables (the "ESTUDIO:" header, the analysis-unit phrase and the following phrase) set DefaultCell.Border = 2. The data presentation table sets DefaultCell.Border = 0. Nothing here is broken. The problem is readability: someone has to know iTextSharp's border bitmask to see that 2 means "bottom only" and 0 means "none".

I'll replace each literal with the library constant that has the same value: BaseFont.HELVETICA for the font name, PdfPCell.BOTTOM_BORDER for 2, and PdfPCell.NO_BORDER for 0. These are the library's own named values, so behaviour stays identical. Defining local constants would only add another indirection. Leaving comments next to the numbers would drift out of date. The only thing to confirm is that the library version the project uses gives these constants the same values, BOTTOM_BORDER as 2 and NO_BORDER as 0, and that BaseFont.HELVETICA is the name "Helvetica". If so, the font and the rules come out unchanged.

The same cleanup belongs in the sibling helpers. The comparative report and its page events, the general report page events, the shared report classes and the survey-to-PDF helper have the same "Helvetica"/"Cp1252" strings, border 2/0/15 and alignment codes 0/1/2/5. Those should become ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT, ALIGN_MIDDLE and PdfPCell.BOX. A view model also compares Model.State == 0, which reads better as StudyState.InDesign, assuming that enum member is zero. That needs a check against the enum definition. The cells in this file that already use Element.ALIGN_CENTER need no change.

There is no logic to unit-test. The useful check is a rendering regression: generate a general report before and after, and confirm the title tables still show only a bottom rule, the presentation table has no borders, and the text is still in Helvetica. A byte-level or visual comparison of the output would pin that down.